The code that picks settings viewers by firmware version, and the code that names or disconnects the connected instrument, downcasts the handler's instrument info to ConnectableInstInfo every time it reads Version, ComPort or InstName. These casts are noisy. Any other info type would throw InvalidCastException at runtime instead of being caught when the code is built. The instrument info should be readable directly wherever it is used. Viewer selection by firmware version and the connect and disconnect behaviour must stay exactly as they are.

Right now each viewer factory method takes viewModel.GetInstrumentInfo, casts it to ConnectableInstInfo, parses its Version into a FirmwareVersion and compares it with fixed thresholds such as "1.20.0000" and "1.30.0000". A result below zero picks the older viewer. The default-settings methods parse once and check the bands in ascending order. The UI code does the same cast to reach ComPort when it disconnects and InstName when it reports the instrument name. A comment there already admits that the cast only assumes the info is always a ConnectableInstInfo. The need is to stop relying on that runtime assumption. I can see two options. One is to keep the casts and guard them with type checks. The other is to let the info members be typed so that Version, ComPort and InstName can be read from them directly. I prefer the second, because a wrong type then fails at build time and every call site gets shorter.

Removing the cast must not change any decision. The comparisons, thresholds and branch order stay untouched, so 1.20.0000 still goes to V1_2 and 1.30.0000 still gets V1_3 in the default-settings bands. If the info is null, the code throws a NullReferenceException on the member access, just as it did after a cast of null. The existing try blocks around parsing stay in place. I still need to check that the declared types of GetInstrumentInfo and ConnectedInstInfo really expose these members. They probably need to be, or already are, typed accordingly elsewhere in the project.

The same edit applies to both factory files, the 26dG one and the 26d one. It also applies to the firmware-version helper in the UI and to the connect, close and name-lookup paths. A test should pin the chosen viewer at boundary versions just below, at, and above each threshold. It should also confirm that disconnect still uses the stored ComPort.